When a diagnostics window opens, its banner overrides do not take effect straight away. The native banner keeps showing over the window until some later scene load. The overrides should apply the moment either window opens, so ads never cover the diagnostics screens.

Both window-opening methods find the NativeBannerAdLifecycle receiver and call OverrideSettings, one with false for shown and the other with null, both with AdPosition.Инструменты. As I read it, OverrideSettings only stores the override, and the lifecycle acts on it when ServiceFade.NotifySceneLoaded runs. The scene loader does that after a real load, but opening a window is not a scene load. So the stored override sits unused and the native banner stays up.

I could call ManagerGoogle.HideNativeBanner directly. That would skip the lifecycle, ignore the null "keep as is" case, and let the stored override fire again later. Instead, right after the override, I call ServiceFade.NotifySceneLoaded with HiddenInformation.sceneName. That way every receiver reacts the same way it does to a real load. I still need to check that no other receiver does something unwanted on that call. The test should open the access window after a scene with the native banner shown, and assert that nativeBanner.IsShown is false immediately.